Local variables in the tutorial scripts have meaningless names like method_local_var_0, which makes them hard to read and review. In the tutorial button-locking code, the flag that decides whether the button can be clicked should have a name that says what it is. Behaviour must not change.

UpdateInteractable starts a bool at true. If the saved tutorial state is not Tutorial_End, it sets the bool to whether that state appears in UnlockStateArray, so an empty array locks the button. Otherwise, if the state cast to int is above 110 and below 10000, it ANDs in the same membership check. It then writes button.interactable only when the value differs. The whole method turns on one local, method_local_var_0, and that name is unclear. I am renaming it to interactable because it mirrors the property it feeds. The same pass gives clear names elsewhere: state, okButtonRect and arrows in the tutorial controllers, i for loop counters, and now in TimeUtility.

This is a pure rename. I am not reworking the conditions, because changing logic in a readability pass would hide behaviour changes. The rename must cover every use, including the compound assignment and the comparison against button.interactable. A check should confirm that interactable results are the same as before for listed states, unlisted states and an empty array. It should also confirm the button is still assigned only when the value changes.